Saving an extender mapping record to SC8015 deletes the existing row for the map and company and then inserts the new one as two separate statements with no transaction. If the insert fails, the old row is gone and nothing replaces it. Two saves running at once can also interleave. Saving should replace the row atomically, so that a failure leaves the earlier row in place.

Right now SaveRecord calls HandleDelete and then runs a separate INSERT into SC8015 with MapID, CompanyID, _extenderType and _extenderID. The comment already says this is an upsert of two statements with no transaction around them. So an insert error leaves the key with no row at all. Two concurrent saves for the same MAPID/INTERID could also interleave their deletes and inserts and leave two rows, which breaks the one-row-per-key rule. The SC8002 save elsewhere has the same problem and gets the same treatment, so I'll keep the two consistent.

I'll put the delete and insert into one batch. It starts with SET XACT_ABORT ON and BEGIN TRANSACTION, runs the DELETE with HOLDLOCK so the key range stays locked until COMMIT, and ends with SET XACT_ABORT OFF. XACT_ABORT makes a runtime error roll the whole transaction back instead of committing a half-done one. That means inlining the delete's WHERE clause here rather than calling HandleDelete, with the same quote escaping. HandleDelete itself probably stays as it is for real deletes, but that needs a look. A test should check that a failing insert keeps the earlier row. It should also check that two saves of the same key leave exactly one row.